The interop helper class gives its Windows API wrappers and values unclear names. The DIB compression value is one of them: some callers use `Rgb`, others use `a`. Callers should refer to the uncompressed-RGB compression by its Win32 name so the DIB-creation code reads plainly and consistently across the grid.

Here, in a cell type's rendering path, a 32-bit BitmapInfo is built with `NativeMethods2.BitmapDefaults.Rgb` and passed to CreateDIBSection. NativeMethods2 is being reorganized so that the compression enum carries only `BI_RGB = 0`. Elsewhere, callers such as PictureVisual also move from unclear member names like `m_k`, `m_m` and `m_an` to CreateCompatibleDC, CreateDIBSection and SelectObject. Once that happens, `Rgb` no longer exists and this line will not compile. I will reference `BI_RGB` instead. It has value 0, so the bitmap still asks for uncompressed RGB and rendering does not change.

I could keep `Rgb` as an alias, but that would leave two names for one value, and the point of the cleanup is a single Win32-matching name. The same substitution is needed in the spread view's bitmap code, in DrawingSpace, and in PictureVisual. I will search the project for any remaining `BitmapDefaults.Rgb` or `.a` uses. A test should check that the DIB section is still created and that the cell renders the same as before.